When a toast popup is reused with a different icon, it keeps showing the old background image even though a new one was requested. Also, resizing a toast moves it to a recomputed unit position no matter where it was placed. For fullscreen (IMAGE) toasts, that resize wrongly moves them. Toasts should show the requested background and keep their placement when resized.

The toast view keeps the text, urlIcon and urlBG it was built with. When the icon is updated, the method compares imgBox.ResourceUrl against urlIcon, assigns the new icon and returns true. It never touches layoutBG.BackgroundImage, so a reused toast can pair a new icon with a stale background. I am adding a similar string comparison on the background inside that same branch and assigning urlBG only when it differs, which avoids a needless reload. I am not setting the background unconditionally. The open question is whether the background should also refresh when the icon is unchanged. I am keeping it tied to the icon branch, as the existing return semantics suggest.

UpdateSize currently always resets UnitPosition from GetUnitPosition(), even for the fullscreen IMAGE path that the constructor handles separately. The constructor already receives the position, so I store it in a field and recompute the position only for BGIMAGE. A test should check two things: a fullscreen toast keeps its UnitPosition after UpdateSize, and an icon change also swaps the background.